Alerts and analyses pulled back through the Analytics client SDK don't keep track of which datatype they were requested for, so callers can't narrow them to the typed form later. Alert parameters also don't come back as the datatype's real parameters class. Retrieved items should carry their datatype and hold properly typed parameters, so typed consumers work the same as with live-run results.

Today the retrieval path builds each StampedAlertDatatypeItem from only the raw data and its parameters, and each StampedAnalysisDatatypeItem from only the data. Before that, each alert's Parameters JSON goes through JsonConvert.DeserializeObject<IAlertParameters>. Newtonsoft can't build an interface without type hints, so this probably throws or gives nothing usable. The datatype's metadata already names the concrete class in AlertParametersType. I create an instance of datatypeType, cast it to IMetadataProvider<IAlertDatatypeMetadata>, read that type, and hand it and the JSON to ConvertStringToParams. I then pass datatypeType into both stamped constructors. The run methods elsewhere already stamp with the requested Type, so retrieval will match them.

This depends on every alert datatype type having a parameterless constructor and implementing that provider interface. Otherwise the cast or activation fails at enumeration time. I currently create the instance per alert inside the Select. Hoisting it out of the loop would be tidier, and that still needs a look. Alerts whose parameters come back null are still dropped, and a null response still gives an empty stream. Tests should check three things: retrieved alert parameters have the datatype's concrete class, stamped items carry the requested type, and null-parameter alerts are skipped.